The interop wrapper constructors and getters carry leftover locals that are assigned and never read. One example is the unused return pointer captured from il2cpp_runtime_invoke in a constructor. These add compiler warnings and make the bindings harder to read. They should be gone, with no change in behavior.

In this constructor, il2cpp_runtime_invoke's return value is stored in a local p that nothing reads. Constructors return no value, and the only thing that matters afterward is the exception pointer in intPtr, which goes to Il2CppException.RaiseExceptionIfNecessary. I'll call the invoke as a plain statement and drop the assignment. That keeps the argument setup, the null-to-default(IntPtr) handling for actionBuilder, and the exception check exactly as they are.

The same pattern appears across other wrappers, so I'm cleaning those up alike. Unused constructor results go, redundant copies like intPtr2 = intPtr get inlined, null void** locals are passed inline, and if/else null checks become ternaries. The generated method-info pointers and the ordering stay unchanged. None of this should change runtime behavior. A check should confirm that constructing with a null actionBuilder still works and that a native constructor exception still surfaces as a managed throw.